Under Mono, the data folder setup crashes because fetching a directory's access control throws PlatformNotSupportedException. The application should still start on Mono and keep using the folder with the permissions it was created with. Windows behaviour, where Everyone gets full control of the folder, must stay as it is.

GrantAccess builds a DirectoryInfo for the path and calls GetAccessControl on it. It then adds a FileSystemAccessRule giving the WorldSid FullControl, inheriting to containers and objects, writes it back with SetAccessControl, and returns true. On Mono, GetAccessControl throws PlatformNotSupportedException, so the whole call blows up. ACLs have no meaning there anyway, so the simplest honest response is to catch exactly that exception around the GetAccessControl call and return false, leaving the folder as created.

I am choosing a narrow catch over wrapping the whole method or checking for Mono at runtime. Other failures, such as an UnauthorizedAccessException, should still surface, and the exception itself is the real signal of lack of support. Since callers get false, I still need to check that they don't treat false as fatal or retry. A test should pin down that on Mono the method returns false without throwing, and that on Windows it still returns true and the world rule is present.